The UDS enums currently carry duplicate members for the same value. For example, ResetTypes has both KeyOffOnReset and KeyOn_Off_Reset, and RoutineControlTypes has both RequestRoutineResults and RequestResults. DataIdentifier has ECU_SERIAL_NUMBER and ECUSerialNumber, both set to 0xF18C. SecurityAccessTypes, DiagnosticSessionTypes, RoutineIdentifiers and others have similar aliases and oddly cased copies. Callers pick different spellings, which makes the code hard to search and makes ToString output unpredictable. I want one canonical name per value. All consumers, including the default-configuration lists and the tests, should use that name, and the build should still compile and behave the same.

Right now this defaults class builds its supported-feature lists and lookup dictionaries from the alias spellings. DefaultSupportedRoutineControlTypes uses RoutineControlTypes.RequestResults. DefaultSupportedRoutineIdentifier uses RoutineIdentifiers.CheckSoftwareInegrity, and DefaultSupportedResetTypes uses ResetTypes.KeyOn_Off_Reset. DefaultSupportedDataIdentifer, DefaultDataLength and DataIdentifierFormatGeneric all key on DataIdentifier.ECU_SERIAL_NUMBER. When an enum has two names for one value, the runtime resolves the name arbitrarily, so logs and any name-based lookups can show either spelling. That is the real cost, on top of the naming mess.

I'm removing the aliases from the enum definitions and keeping the canonical spelling in each case: RequestRoutineResults, KeyOffOnReset and ECU_SerialNumber. CheckSoftwareInegrity is dropped, and the defaults list switches to CheckProgrammIntegrity. I assume that member keeps the integrity-check value the old name referred to, but I still need to confirm it is defined with the same value. I could have marked the aliases [Obsolete] instead, but that leaves the ambiguous name resolution in place. Deleting them and fixing every caller gives a clean compile-time break instead. Changing only the references here would just move the problem around.

Every other reference needs updating too. That includes the download module, which switches to ECU_PartNumber, ECU_SerialNumber, ProgrammingSession and SELDATROProgrammingRequestSeed, plus the test fixtures that read and write the serial number. The security-level swap needs a careful look: the removed extdProgrammingSessionSecurityLevel27 was 0x05, and I must make sure SELDATROProgrammingRequestSeed has that same value so the bytes on the wire don't change. The same check applies to ResponsePending and NRC, which are being dropped from their enums; any code comparing against them has to move to its canonical equivalent. Tests should pin down that the default lists hold the same numeric values as before. The existing serial-number write/read round trip should keep passing against 0xF18C with a length of 0x11 and ASCII format.